The price-kind enum cannot represent several kinds that 012's cost editor offers: per Sunday, per Saturday, per weekend, per started 24 hours, actual price per age group, cost of use outside the accommodation, and per X days per age group. Costs stored with these kinds therefore have no matching value in our model, and each needs one.

The enum in Garrofen.Data.Models currently covers the per-booking and per-day kinds, including the invisible variants PerBoekingOnzichtbaar and PerDagOnzichtbaar. After those it declares aliases such as PerBoeking = PerReservering so that 032's ImportReservationsHelper names also resolve. The kinds that 012's cost editor adds have no member, so costs that use them probably get dropped or mis-mapped somewhere downstream. That still needs a look.

I'll add PerZondag, PerZaterdag, PerWeekend, PerAfgeronde24Uren, ActualPricePerAgeCategory, CostOfUseExcludedAccommodation and PerXDagenPerLeeftijdsGroep. They go right after the invisible kinds and before the alias block, so every existing member keeps its numeric value. The aliases point at existing members, so they are unaffected. I'm keeping each name close to the term the editor uses rather than normalising the mix of Dutch and English. The names are probably compared as strings during parsing, and that choice needs checking. I also need to check any switch over this enum for a default branch, and any persisted integer ordering. A test should parse each editor string to its new member and confirm that the existing values are unchanged.